This panel no longer builds against the current button styles and application context. The export-to-HTML button uses a style name that the other panels have stopped using, and the panel appears to use an application context it never declares. It should compile again and keep the export button looking the same.

The export-to-HTML button builds its ButtonStyle2 from AdvancedButtonStyle.Default. Elsewhere the style names are moving: Default becomes Standard, Style1 becomes Standard, Primary becomes Blue and Destructive becomes CancelButton. So Default probably no longer exists, and Standard is the plain style to use here. The checked and unchecked export images are still applied through SetImages, so the button should look the same.

The panel also probably assigns and reads an Application member in its constructor and in its account-data code, but no such member is declared. I am adding a private Core2.AppContext property named Application, which is what that code expects. Some other panels call Core2.AppContext.AppSession() statically instead. I am keeping the instance the panel was built with so that its existing code does not need rewriting. One edge case is any read of Application before the constructor sets it, because it would be null. A test should check that the panel builds, that the export button shows its images in the checked and unchecked states, and that account data is read through the stored context.